The residual-response measurement code is littered with bug-tracker tags such as "//Bug38599", "//Bug38806,Bug38806 Additional_K" and "Start"/"End" pairs wrapped around blocks of analyzer setup. These tags point to tickets that readers of the code cannot follow. They hang off statements and even off opening braces, and they add noise to a routine that is already long. Every one of them should go so that only the explanatory comments remain. The measurement must behave exactly as it does today: the same analyzer commands in the same order, the same limits, and the same repeat and abort handling.

The routine sets up the spectrum analyzer with a 60000 ms I/O timeout. It presets the instrument and selects the external reference. It applies a 300 MHz center, a 5 MHz span and the attenuation and gain settings, and it turns continuous sweep off. It then switches to max-hold, 1 kHz RBW and an FFT sweep. It steps the DC board through each input frequency, picks the center and span from the frequency and the `IsBealge22HW` flag, triggers a sweep, reads the marker peak and checks it against LL/UL. All of that logic is fine. The only problem is the annotation. Ticket numbers appear as trailing comments, as begin/end bracket comments, and inside the braces of the `do` loop and of the empty pass branch. One of them uses a full-width parenthesis, "（Begin)".

These tags carry no meaning for someone maintaining the code. Many of the blocks they mark already have a plain-language comment next to them that explains the reason for the step. Examples are the max-hold comment, the note that the FFT width is in kHz, the settle-time comment after retuning the board, and the span rules above `if (freq <= 300)`. Turning each tag into a new descriptive comment would mostly repeat what is already there. So I delete the tags outright and do not reword them.

The edits need care because several tags share a line with code. Examples are the `TimeOutmSec = 60000` assignment, the `SENS:ROSC:SOUR EXT` and `:INITiate:CONTinuous OFF` writes, the `:INITiate:IMMediate` trigger, the `checkFlagsAndPause` call, both `while` conditions, and the opening braces of the `do` loop and of the `if (Result >= LL && Result <= UL)` branch. On those lines I strip only the comment and leave the statement or brace as it is. Lines that hold nothing but a tag, such as the Start/End markers and the lone "//Bug38380" lines, are deleted entirely. The empty pass branch stays an empty branch. Reshaping that condition would be a logic edit and does not belong in a comment-only cleanup.

I also watch for tags next to code whose meaning is subtle. The `IsBealge22HW` block with the 600–800 MHz center rule is one. The `freq <= 300` span selection is another. The explanatory comments around those stay exactly as written. So do the comments that describe how abort and test-repeat skip the remaining frequencies. Removing the tags must not remove any of that explanation.

Nothing else in this file needs to change, and no other code depends on comments. Other measurement files in the module probably carry the same style of ticket tags. Whether to clean those up too still needs a look. I keep this change to this one routine so it stays easy to review.

The main thing to confirm is that behavior does not change. The file must compile. The sequence of SCPI strings sent through `DirectIOCommands` must be identical before and after, and that includes the formatted center, span and RBW values. The cleanest check runs the routine against a stub analyzer that records every write and query, for both values of `IsBealge22HW`, and compares the recorded command streams. The condition strings passed to `StatusService.UpdateConditionStatus` and the pass/fail results from `CheckLimits` should also match. A careful side-by-side read should show that each edited line differs only by the comment.